Across the device controller operators, the set paths build an error result into a throwaway local variable and then return it on the next line. This adds noise to every early exit. The wanted result is for these returns to read directly, with behaviour left exactly as it is.

In this operator's set path there are three early exits. The first is when the property is not writable. The second is when the value is not an Int32. The third is when SetAutoClearTimer returns -1 for a rejected value. In each case the code declares a local RequestResult, assigns it a new ErrorResult carrying OP_READ_ONLY or OP_INVALID_PARAMETER, and returns it right away. The local adds nothing. It hides that these are simple guard clauses, and it is repeated in many sibling operators. Those siblings use names like ret1, result or nwAdrRes, and some type the local as ErrorResult and others as RequestResult.

I plan to return the new ErrorResult directly in each guard and leave the conditions and error codes as they are. The same cleanup should go into the other operators, including the spots that wrap context.getError() and a few plain RequestResult returns, so the style is consistent everywhere. The declared local type only affected the variable and not the returned object. So the behaviour should not change, and the existing tests on the read-only and invalid-parameter paths should pass as they do now.